The 3D plot window names its table types (fuel, ignition, target lambda, long-term lambda correction, and the generic graph) differently from the rest of the program, which uses one shared set of table-type constants. Because of this, the window's type checks may not match the values the rest of the program passes in, and the code may not build at all. The window should use the same table-type names as everywhere else. That way each table type shows its own labels, data and saved view, and there is only one vocabulary for table types to maintain.

Everything in this form branches on dataTypeFlag, and every branch compares it against members of an FT enumeration: FT.FUEL, FT.IGNITION, FT.LAMBDA_D, FT.LAMBDA_CL and FT.GRAPH. These comparisons appear in several places. One is the array sizing for the comp tables, which applies only when windowWithFocus is 46 or 47. Others are the per-type data filling, the close-time save of zoomAxis, zoomFrame and the three rotation angles into frmGlobal, the matching restore on load, the ignition marker and blue-dot drawing, setupEmptyDisplay, and setupLables. setupLables picks the title text and the WindowNumber: 6 for ignition, 29 for long-term factor, 28 for target lambda, and 57 for every graph window.

The rest of the program probably identifies table types with the shared *_TYPE constants, such as FUEL_TYPE, IGNITION_TYPE, LAMBDA_DESIRED_TYPE, LAMBDA_CORRECTION_TYPE and GRAPH_TYPE. Two outcomes are possible. If FT is gone or was never defined, this form doesn't compile. If FT still exists but its values differ from the constants that callers put into dataTypeFlag, every Select Case falls through to Case Else or matches nothing. The window then gets no labels, the wrong WindowNumber slot, and view settings that are never saved or restored. I still need to check where FT is declared, if it is declared anywhere, and what callers assign to dataTypeFlag.

The fix is to compare against the shared constants directly. I could keep FT as an alias enum whose members map onto the *_TYPE values, which would leave this file almost untouched. But that keeps two names for the same concept, and the two can drift apart again. A straight rename keeps one vocabulary across forms and leaves no extra indirection to maintain. The mapping is one-to-one. LAMBDA_D becomes LAMBDA_DESIRED_TYPE, which fits the "Target Lambda Table" label and the LambdaDesired view fields. LAMBDA_CL becomes LAMBDA_CORRECTION_TYPE, which fits "Long Term Factor Table" and the LambdaCorrection fields. Getting these two backwards would quietly swap their saved views and WindowNumbers 28 and 29, so I'll pair them against those fields rather than go by guesswork.

The comments also name FT.GRAPH: the one on UBound falling back to a single zero point, the one saying graph windows don't store the marker flag, the one on DrawSurface calling setupLables again, and the one on slot 57. I'll update them so they don't point at a name that no longer exists. Branch logic stays as it is. The windowWithFocus 46/47 handling, the Byte counters with CByte limits, the transposed zData fill and the Case Else "fix this" print all keep their current behavior. The only thing changing is which constant each Case compares against.

Outside this form, I need to search for any remaining uses of FT in the project. If nothing else refers to it, its declaration can probably be deleted. I also need to confirm that every place that sets dataTypeFlag on a frm3dPlot uses the same constants. Otherwise the rename just moves the mismatch somewhere else.

For testing, I'd open a plot of each type and check the title text and the WindowNumber it records. I'd rotate and zoom, close, and reopen to confirm the view comes back for that type only, without leaking into another type. For ignition, the markers and the blue dot should follow the grid when it is visible. A graph window opened from focus 46 or 47 should plot the comp table. A graph window opened from any other focus should fall back to the single zero point without throwing.